Bill numbers are produced differently depending on the bill type. Out bills (sales delivery, sales return, transfer out) end in a four-digit serial, while in bills and purchase orders end in three digits. Ship notice numbers come from counting the day's notices, so they can repeat. All bill numbers should follow one PREFIX-yyyyMMdd-NNN scheme, built the same way for every table.

Today this service has a private NewNumber(prefix). It reads max(TO_OutNumber) from T_Out for today's head, parses the tail after the head and adds one, or starts at 1. It then pads the result to four digits. T_InBus has its own static copy that takes a table name and pads to three digits, and the purchase service borrows that copy. The ship-notice service instead counts the rows that match the prefix. A count gives a number that is already used if a notice is deleted or if two lines are added in between. The copies have drifted apart, and that drift is the cause of the problem.

I am putting one NewNumber(column, prefix) on the generic DAL base, next to Exists. It builds the query from the DAL's own Table, so each service only passes its column and prefix through its dal. That puts the logic where the table name is known, rather than on one BLL class that others call into. For T_Out this moves the serial from four digits to three. On the day of the switch, a stored "0001" still parses to 1 and leads to "002", so the next number follows on. I still need to confirm that this service's dal points at T_Out. A test should check that the first number of the day ends in 001, that the next one increments, and that the ship-notice number follows the highest existing number rather than the count of notices.